After printing a pivot's chart, the chart comes back at its old size but no longer sits where it stood in its panel. It has shifted on screen. Printing should leave the on-screen chart exactly where it was, in both position and size, so users don't find their dashboard disturbed after every print.

InsertC1Chart2D saves the chart's Size and scales the live control by dScaleFactor with Scale. It then renders the block and writes the saved Size back. Scale does more than resize, though: it also multiplies the control's Location by the same factor. Restoring only Size therefore leaves the chart moved within its parent after each print. I could also save and restore Location separately. Saving and restoring Bounds does both in one assignment, so the restore can't drift apart from what Scale touched, and the comment should say that Scale moves the control as well as resizing it.

The print test should record the chart's Bounds before printing. It then prints through the ribbon and asserts the Bounds are equal afterwards, while still checking that the chart prints whole on its page. A chart at location zero would hide the bug, which is probably why a size-only check would pass. The test summary and name should say the chart stays in place.